The friends list doesn't reliably sort friends who are online. Friends who haven't reported a name yet should come after named ones. Within each of those groups, friends on my game version should come before friends on other versions. Today two unnamed friends, or a friend on an older version, can land in the wrong place, so the people I can actually play with are harder to find.

The comparator in MenuFriends puts a friend whose displayName is "unknown" after everyone else. It does this even when the other friend is also "unknown", so comparing two unnamed friends returns 1 in both directions. That is not a consistent ordering, and the sort can shuffle them. The version branch has a similar gap. It returns -1 only when s1 is on GameVersion() and s2 is not. The opposite case skips past it to the plain string.Compare of the two versions, so whether the current version wins depends on how the version strings compare. I'll make the "unknown" checks apply only when exactly one side is unnamed, and add the mirror case that returns 1 when only s2 is current. That keeps the existing chain and makes each rule symmetric. I'd rather do that than rewrite the whole comparator.

The test goes in LobbyTests. It adds four online friends covering every combination: named or unnamed, and current or older version ("gr0.9"). Empty names are probably shown as "unknown" by the time the sort runs, and I still need to check that. The test pushes each friend's status through OnStatusUpdate, reads the friendId of each FriendEntry under the menu's content, and asserts the order b1, a1, d1, c1.